The custom field dialog misbehaves in two cases. Opening it with an ID of "0" is not treated as adding a new field. Also, a single-selection field's saved default value can keep leading whitespace. Both should behave correctly so new fields and defaults come out clean.

The page load reads Request.QueryString["ID"] and treats only a null value as "adding a new field". Some callers probably open the dialog with ID=0 to mean "new". Today that goes down the edit path and tries to load a field that does not exist. The simplest fix is to widen the existing null check to also accept "0". I prefer that to parsing the ID into an integer first, because the rest of the edit path keeps using the string as-is. I still need to look at the callers and confirm that "0" is never a real field ID.

In the save path, for the single-selection type, the default value is only stripped of "\r" characters. A value that starts with spaces or a stray newline is saved with that whitespace. It then won't match the trimmed list items. I'll add TrimStart after the Replace, and leave the "Select" sentinel check before it as it is. Trailing whitespace stays untouched. The multi-selection branch may need the same treatment, so I should check it. Tests should cover ID=0 opening in add mode, and a default value with leading whitespace being saved trimmed.